In the DAC, registro 44 (interstate purchases with ICMS-ST from suppliers without CACEAL) is filled with the declarant's own CNPJ, and registro 43 (interstate purchases with ICMS-ST) carries the declarant's own CACEAL. Both registros are meant to identify each supplier. As they are now, the file lumps different suppliers together under the company's own identification, so the state cannot tell who sold what. Each supplier should get its own 44 line with its CNPJ and its own totals, and each supplier should get its own 43 line with its CACEAL.

Both registros group the entries by CFOP and then write the establishment's identifier on every line. Tipo44_Entradas_Interestaduais_ST_Sem_Caceal takes the entries, groups them by Cfop and sets _cnpjFornecedor to estabelecimento.Cnpj.SomenteNumeros(). Tipo43_Entradas_Interestaduais_ST groups SomenteEntradas by Cfop and sets _caceal to estabelecimento.IE. So two suppliers buying under the same CFOP collapse into one line, and every line names the declarant instead of the supplier. The grouping key is the real cause. Swapping only the identifier would not help, because a CFOP group has no single supplier to name.

The fix is to group by the supplier key that each registro prints. For the 44 that is Movimento.Cnpj, ordered by it, and the line writes movimento.Key.Cnpj.SomenteNumeros(). For the 43 that is Movimento.InscrEstadual, ordered by it, and the line writes movimento.Key.InscrEstadual. I considered grouping both by CNPJ and looking up the IE. I rejected that because the 43 is about the CACEAL the supplier holds, and the movement already carries it. The sums for base, ICMS and devoluções stay per group as they are.

Edge cases need thought. Entries with no InscrEstadual now form their own group under a null key, and it sorts first. Their CACEAL field should come out as zeros rather than the declarant's IE. What the 43 does with that null group beyond the CACEAL, and whether it should be emitted at all, still needs a look. Calling SomenteNumeros on a null Cnpj in the 44 could also be a problem if an entry that passes that registro's filter has no CNPJ. I need to check how that extension handles null before relying on it. The filter in front of the 44's grouping also decides which CFOPs count, and I leave that filter as it is.

The existing test Dac_44_soma_as_entradas_interestaduais_com_st should pin this down. I give the establishment an IE, 240012345, so that a leak of the declarant's IE into the 43 would show. I add two 2403 purchases from SP and MG with distinct CNPJs, and a 2102 purchase from PE with a supplier IE. The 44 should yield two lines, one for each of those two CNPJs in CNPJ order, with 200/24 and 500/90. The 1102 in-state purchase and the 2102 purchase should stay out. The 43 should yield a first line with a zero CACEAL and a second line with 240099887 and 300/54. I compare only the leading fields of the 43 lines, so the trailing fields don't make the test brittle.